When a report's data call fails (for example because the station's database can't be read), the report screen does not end up in a clean state. It should still show the report title. It should show no grid rows and no loading spinner, so the user isn't left with a spinner that never stops or with half-drawn rows. This needs a test.

The invoices, receipts and payments reports are also checked in one chained test. A failure there doesn't say which report broke, so each report should be checked on its own.

The report tests open each screen from a fresh Start and compare the rendered screen text against expected grid rows of the form "| A | B | C". Invoices, receipts and payments are covered by one test that taps Facturi, goes back, taps Incasari, goes back again and taps Plati. If the receipts check fails, the payments check never runs. The cause could also be the back navigation rather than the report itself. Nothing covers what a report screen looks like when its data call fails.

The failure path is the real gap. A report screen probably shows a progress indicator while it loads and then binds the rows into a grid. If the call throws or returns nothing usable, the indicator may never be hidden, or the grid may be left partly bound. I still need to look at the report activity's load path to see exactly what happens today. Whatever I find, the code has to end up showing the title, with no grid rows and with progressBar1 gone. A test pins this down, so I'll write it first and then adjust the activity until it passes.

The simplest way to make the call fail, without new hooks in the app, is to break the data it reads. The test fixture writes the station's database script into a temporary folder under T1 as Magazin.sql. The DORVIVEX_DATA environment variable probably points the app at that folder. So after Start I can delete that file, tap Facturi and check the screen. It should still contain "textView2: Vanzari Facturi". It should contain no "| " anywhere and no "progressBar1". A fault-injection switch in the app would also work, but it adds production surface purely for tests. Deleting the file goes through the same path a real missing or broken database would take.

I chose the "| " check because every grid row in these screens starts with that prefix. Asserting it is absent across the whole screen catches any leftover row, not just the invoice row I happen to expect. The risk is a false failure if some non-grid label ever contains "| ". Nothing in the expected screens for these reports suggests one does, but I'll keep it in mind. I delete the file only after Start, because the home screen needs the database to load its totals. Deleting it earlier would break the home screen rather than the report call.

Splitting the combined test into three tests, one each for Facturi, Incasari and Plati, gives each report its own Start and drops the back navigation between them. The expected rows stay the same: F1 for Beta SRL, I1 and I2 at 13:00, and P2 at 14:00. While I'm editing, I'll add using System and using System.IO. Then the interpolated date strings can use DateTime.Today directly instead of System.DateTime. That also removes the odd concatenation in the first tests, where a literal prefix is joined to an interpolated string. The date formats themselves stay as they are.

Other tests change alongside this. The session test now signs in with a second user, mobilerTest, and the fixture inserts that user into the cloud users. I'll keep those in step with the fixture and not mix them into this file's concerns. For this file, the tests should pin down three things. Each report renders its rows independently. A failed call leaves the title visible. That same failure leaves no rows and no spinner.